The actions button on an item view accumulates click listeners. Every time the view is set up in this mode, another listener is attached and none are ever removed, so a reused view opens the custom actions popup several times per click. A click should show the custom actions for the current item exactly once, however many times the view is set up.

Right now the setup path builds a fresh lambda and calls AddListener on bindings.ActionsButton.onClick each time it runs in this mode. It never calls RemoveListener, and the comment even says as much. The lambdas read the itemModel field, so each one targets the current item, but after N setups a single click calls ShowCustomActionsForItem N times. Removing an anonymous lambda later would not work, because a new closure is not equal to the one that was added. So I am moving the body into a private method, HandleActionsButtonClick. Delegates built from the same instance method on the same object compare equal, so calling RemoveListener with it before AddListener keeps the count at one. RemoveAllListeners would also stop the pile-up, but it would drop any listeners that other code attaches to the button, if any do; that still needs a look.

The first setup is an edge case: RemoveListener runs with nothing registered, which I expect to be a harmless no-op. The comment needs rewording. A test should set up the same view several times, click once, and check that the actions popup is requested only once, for the most recent itemModel.